The clearance-mode cache now hands back a lock-vendor-specific clearance mode rather than the generic cardholder clearance mode type. The Assa Abloy download code that builds authorization items still expects the old type, so it no longer matches what the cache returns. Bring the two places that look up a clearance mode by key into line, so authorization types are derived from the cached data as before.

In both places where I build authorization download items, I fetch the clearance mode with CacheManager.ClearanceMode.GetByClearanceKey using the access right's AccessRightObjectKey. I then pass clearanceMode?.ClearanceModeType to Util.GetAuthorizationType, which picks a default when nothing is cached and null comes through. The local variable is typed as ICardholderClearanceModeType. Because the cache's return type is changing to IAssaAbloyClearanceMode, that declaration probably stops compiling, or at best forces a cast I don't want. The smallest fix is to retype the local as IAssaAbloyClearanceMode in both spots. I'm leaving the null-conditional access and the Util call alone.

I'm keeping the explicit type rather than switching to var, so this code stays tied to a named interface. I still need to check that IAssaAbloyClearanceMode exposes a ClearanceModeType compatible with what GetAuthorizationType accepts, and to look for other callers of GetByClearanceKey. A test should check that a cached mode maps to the expected authorization type and that a missing entry still yields the default.